After a search, everything is already selected. If the user then presses the select-all button and exports the invoice CSV with F9, the same billing party's rows appear more than once. Each party's lines should be written exactly once, however often select-all is pressed.

Search seems to leave every result selected. Pressing btnAllChoose afterwards probably adds the same entries to the selection a second time instead of treating the click as a no-op. The F9 export then walks that selection and writes duplicate lines. My guess is that the cause is in how select-all records the selection, or in how the export collects what it prints, rather than in the CSV writer. I still need to check which one it is. I would rather make selecting all idempotent at the source than de-duplicate inside the export. A de-duplication in the export would hide the doubled state from the other outputs that likely read the same selection.

The test should reproduce the exact user sequence: Search, then btnAllChoose, then F9, saving through the FormCatcher dialog. It reads the file back with code page 932 and strips the quotes. It locates the 請求先コード column by its header name, not by a fixed index. It then asserts that party A1 appears exactly three times, once for each of the three lines of slip 902. That pins "once each" and would catch both duplicates and missing lines.